The admin promotion pages have no test showing that a coupon still open for use is listed as running and that one past its closing time is listed as expired. A regression could show an expired coupon among running ones, or drop it from the expired list, and nobody would notice. I want coverage that pins down how sent coupons are split between the running and overdue pages.

The test class already seeds data with this.Scalar, which takes a SQL string and an @P parameter, and fetches admin pages with this.Send. I am adding a test alongside DiscountPromotionIsAdded. It inserts two rows into Lanvoza_Coupons. One has a ClosingTime of 2030-01-01 and the other 2020-01-01. It then gives the future coupon a row in Lanvoza_CouponItems, built from its CouponId and a claim code, so that it counts as sent. Names carry an H7 suffix and Chinese text, matching the other tests, which keeps them distinct from existing data.

I then request EngagedCoupons.aspx and OverdueCoupons.aspx. For the running page I check for a "<td>进行券H7</td>" cell and for the absence of the expired name anywhere. For the overdue page I check for the expired coupon's cell. Matching the exact td markup guards against a name showing up only in some unrelated spot. The test only gives the future coupon an item, so the expired page's listing probably depends on ClosingTime alone. I should confirm that against the page's query.